The confirmation-dialog handlers name their task parameter and locals ChangeListBuilder, changeListObj or exitBuilder. These names have nothing to do with what the value is: a pending yes/no answer from the confirmation window. Readers are misled about what the code waits on. The names should be made accurate and consistent across all handlers, with behaviour unchanged.

In SettingsUIManager, the clear-all-data handler opens a ConfirmationWindowManager window. It passes the returned Task<ConfirmationWindowManager.Confirmation> to WaitForConfirmation without awaiting it. WaitForConfirmation yields with Task.Yield until the task completes. Then it calls PlayerPrefs.DeleteAll only when Result equals Confirmed. The parameter is called ChangeListBuilder. That name is unclear here: nothing builds a change list, and the PascalCase makes it look like a type or property. The exit and category-clear handlers have the same method with the same parameter name. Their locals are called exitBuilder and changeListObj, so the confusion spreads.

I'll rename the local and the parameter to confirmation everywhere the pattern appears, leaving logic untouched. One handler passes a local named trueFalseTask into WaitForConfirmation. Renaming that local isn't needed for the parameter rename, so I'll leave it. I could fold the polling into a shared helper or await directly, but that changes behaviour and is outside a naming fix. No behavioural test is needed. The project just has to compile, and the dialogs should still act only on Confirmed.